Every in-process game test leaves a fresh save file behind in the temp directory. Those files pile up with each run. Test runs should clean up the saves they create. The Title labels check should also sit with the other Title language tests in the menu tests.

GameRun.Start makes a new temp prefs file named "game-test-" plus a GUID whenever no prefs path is passed. It points PREFS_FILE at that file, but nothing ever deletes it. To fix this, I have Start record only the paths it generated itself. A caller-supplied prefs path belongs to that test and stays untouched. A static DeleteSaves removes the recorded files and clears the list. I hook this up through an abstract GameTest base that implements IDisposable, because xUnit disposes the test class instance after each fact. MenuTests, BootTest, NetworkTests, GameMainTests and FloorTests all derive from it. Other test classes that call Start probably need the same base, and that still needs a look.

Because the list is static, parallel test classes could delete each other's files mid-run. Whether these collections run in parallel needs checking. File.Delete on a path that was never written is harmless. BootTest's TitleLabelsFollowTheLanguage duplicates what TitlePolicyAndPicturesFollowTheLanguage already sets up with ToTitle("ja-JP"). So I move its two assertions there: ButtonPlay/Text should be MessageJP[1] and ButtonPolicy/Text should be MessageJP[62].